On the Equipment panel, Play always tries to start a game, even when no stage has been chosen yet. In that case it should send the player to the game-mode panel so they can pick a stage first, and it should not spend energy. Separately, when the main panel's Play is refused because energy is too low, closing the low-energy popup should leave the menu fully usable.

Right now `GSPanelEquipment.PlayClick` calls `GSMenuManager.instance.PlayGame()` unconditionally. The player can open Equipment straight from the main flow before selecting a stage, and then Play has no chapter to load. I will check `GetChosenChapter()`. If it returns -1, the button shows the `GameMode` panel; otherwise it plays as before. I could instead put the guard inside `PlayGame`, but that probably serves other callers too. Routing to stage selection is the behaviour the Equipment button needs, so I keep the fix in the panel. In the menu test I extend the flow: after main's Play lands on `GameMode`, I open Equipment and press its Play. The test asserts we are back on `GameMode` and that energy is still 7, so no run started.

The second worry is the low-energy path. A refused Play opens a popup, and the menu has to come back afterwards. The hardware back button must not stay blocked, and no button may be left non-interactable. Whether anything currently leaves these locked still needs a look in the popup and menu code. The test pins it down either way. First it records every active, interactable `Button` (this needs `UnityEngine.UI`). Then it presses main's Play with zero energy, waits, and asserts the `LowEnergy` popup is shown. After `HideAllPopups`, it checks that `hardwareBackButtonBlocked` is false and that every recorded button is interactable again.